The view models that write linked records back to their entity resolve those records by a bare type name such as Etablissement. That name no longer points unambiguously at the data-layer class. Saving must keep rebuilding each reference as the data-layer object for the stored id.

Today, when the view model saves, it sets Entity.ImputationEtablissement and Entity.LieuDeLivraison through DomainObjectFactory.GetObject<Etablissement>, using an unqualified type name. That name is probably now ambiguous, or resolves to a type outside the data layer, given the namespaces this file imports. If so, the build breaks, or the factory is asked for the wrong type. Only the id drives the lookup, and the labels stay display-only, so the requested type has to be exactly the entity's data-layer class.

I will qualify the type argument as dao.Etablissement at each call. A file-wide using alias would also work, but it hides which Etablissement is meant, and that is exactly what went wrong. The same fix is needed in the other view models for Etablissement, CodeLibelle, Personne, Intervention, Activite and SectionBudgetaire. Names like Statut or EtatPointage probably don't collide, so they stay as they are. A test should save a view model and check that the entity references are dao.Etablissement instances carrying the held id.